The shared composition helpers are moving out of the Word-specific namespace into the common composition layer, and the Word composition code no longer builds against them. Some type names are now ambiguous, the expression evaluator now asks how the result should be cased, and the untyped property-dictionary helper now expects more context. The Word composition must compile against the reorganised library and behave exactly as before. That means the same custom document properties, the same evaluated property values, and the same copying of names into the property collection, with no change in output for existing templates.

This file lives in Draritix.Producer.Composition.Word and still uses `Utility.Current` unqualified. Elsewhere, calls to `Draritix.Producer.Composition.Word.Utility` are being repointed to `Draritix.Producer.Composition.Utility`, so inside this namespace the short name should now resolve to the shared class. What breaks is the other names. Since the reorganisation, `DocumentProperties` and `Range` probably resolve to more than one type through the imported namespaces. The custom-property code needs the Office one, so I cast `CustomDocumentProperties` to `Office.DocumentProperties`. The bookmark `GoTo` result needs to be spelled `Microsoft.Office.Interop.Word.Range`. I could drop or alias a using directive instead, but other code in the file may depend on those namespaces, and qualifying only the clashing spots is the smallest safe fix.

The shared `EvaluateExpression` now takes a casing argument. The string properties built from `ppy_expression` are meant to keep their current values, so I pass `ValueOfCasing.Normal`. I still need to confirm in the shared utility that `Normal` means "leave the value as evaluated" and not some forced case. The ordering rule in that loop stays intact: each expression is evaluated against the destination while it still has its repository, and `RemoveRepository` runs only afterwards.

The `properties.AddOrReplace(propertyName, value)` calls change in both places, the loop that nulls out some values and the loop over `name.Value`. They become explicit calls to `Draritix.Basics.ExtensionMethods.AddOrReplaceUntyped`, which also takes `owner` and `executionOptions`. I call it as a static method because extension resolution is probably ambiguous or gone after the move. I have to check that both `owner` and `executionOptions` are in scope in that method and carry the intended values. I also have to check that the untyped variant still replaces an existing key instead of throwing. The `FILE_NAME_DOCUMENT_PROPERTY` line still uses plain `Add`, so its ArgumentException behaviour on a clash with a built-in property stays as it is.

For testing, the key thing is a composition run that produces the same documents as before. A test should check that a custom property whose name already exists is left untouched, along with its XML part. It should check that expression-based properties get identical string values under `Normal` casing. It should also confirm that duplicate names in the property dictionary are replaced rather than rejected.